The terminal-block command has names that say the wrong thing. The fixed value of 14, passed as the width to the drawing helpers and used for the TYPE attribute's x offset, is called RackHeightInRU, so it reads like a rack height taken from the form. It is really a horizontal block width. The helper that only reads a reference's FULL DESCRIPTION attribute is named setDescription, as if it wrote something. There is also a declare-then-assign pattern that adds no value. Cleaning these up should make the code honest to read, with identical drawing output and identical description lookup.

The command builds the first terminal block by calling OneConnector with PatchName and a local double set to 14. It then builds each additional connection-type row through MultipleConnector, passing the same local and a vertical offset of -4*i. The same local sets the x position of the TYPE attribute. For front ("F") panels that is negative half of it minus 1.7. For the rear it is half of it plus 0.2 minus 0.8. The comment above the declaration already admits that this value sets horizontal geometry and is not the form's rack width. Yet the variable is called RackHeightInRU. OneConnector's own parameter is named RackWidth, and its doc comment says the horizontal extent comes out at -8..6. So the name is simply misleading: anyone tuning rack height would reach for it and change the block's width instead.

I'll rename the local to BlockWidth everywhere it is used. That covers the declaration, the OneConnector call, the MultipleConnector call inside the loop, and the four Point3d expressions for the TYPE attributes in both the first block and the looped rows. The OneConnector summary names the local too, so it needs the same update. One option would be to turn it into a class-level constant. I'd rather keep the change minimal and local, because the value is only meaningful inside this method. I'm also leaving OneConnector's RackWidth parameter name alone for now. Renaming it would reach into the drawing helpers, which this cleanup doesn't need to touch.

The second problem is setDescription. It takes a BlockReference, a transaction and a unit string, walks the AttributeCollection, and returns the FULL DESCRIPTION text, with the last one winning and "" when there is none. It never mutates anything, so getDescription is the accurate name. The call sites are all in findTermDescription, where it is called twice per match, once to test and once to read. Those two calls, the comment describing that, and the findTermDescription summary that names it all need updating. I'm deliberately not collapsing the double call into one cached read here. It would be cleaner, but it changes evaluation order inside a loop over database objects. I want this to be a pure rename so the behaviour can't shift. The project should still be searched for any other callers of setDescription before the rename is final.

In the main method, convertDescription1 is declared as "" and then immediately assigned from findTermDescription. Folding that into a single declaration with initializer is equivalent. value1 stays as the empty string passed through. Companion cleanups of the same kind happen in the attribute helpers, which drop a redundant alignmentPoint copy, and in the form getters. Those are the same flavour of inline-the-temporary edit.

Edge cases are mostly about not changing anything by accident. Every arithmetic expression that used the old name must keep its exact form, including the -1.7 and +0.2-0.8 constants and the (-4*i)-4 y offset in the loop. Types.ElementAt(0) still throws when no type is selected, and that isn't in scope here. The jig's DragMe result and the BasePoint handoff stay untouched.

For verification, the useful test is geometric equivalence. Generate a block for a front and a rear panel with several connection types, then confirm that the TYPE attribute alignment points and the connector entity extents match what the code produced before. Also check that findTermDescription still returns the last non-empty FULL DESCRIPTION with the trailing comma removed, and "" when nothing matches. A compile alone catches a missed rename, but it won't catch a mistyped constant, so the geometry check matters.